Choosing a level that was already preloaded builds the level twice. The preload is released, and then a second fresh load of the same level starts anyway. There is a second problem: if the player preloads one level and then picks another, the recorded theme jumps to the new level while the held load is still for the old one. The selected level should load exactly once, and it must always be the level the player picked.

Today `Load` releases `asyncWait.allowSceneActivation` when `AsyncTheme` matches `PlayerPrefs.GetInt("SelectedLevel")`. It then resets the theme and the preload flags and always calls `LoadFresh`. On the preloaded path, that means the held operation activates and a fresh load of the same level also starts, so the level is built twice. I'll capture the match in a local `preloaded` before the resets run, and call `LoadFresh` only when it is false. The paused operation for a level that wasn't chosen stays held, as the existing comment describes.

That fix exposes the second issue. `LoadASync` assigns `AsyncTheme = levelTemp` unconditionally at the end, even when it starts nothing because a different level was already preloaded. A later `Load` would then see a match and release the held operation for the old level, and with `LoadFresh` skipped it would never load the one actually selected. So the assignment moves inside the branch that starts the async load. That way `AsyncTheme` always names the level the pending operation belongs to, and it stays -1 when nothing was started.

Tests should pin the build counts, which drop by one on the preloaded paths. They should also cover this sequence: preload level 5, select level 2 and call `LoadASync`, then call `Load`. The scene must end as Level2.